Static constructors across the signature API call their base types' static setup hooks through short, meaningless method names such as nqf, jvl, ruu and nnc. No reader can tell what these calls do. The same hook should have one clear, consistent name everywhere, so it reads as static-initialisation.

The static constructor of CompleteCertRefAttr calls AttributeValue.nqf() before it fills its strings table. Other types follow the same pattern with jvl, ruu, nnc, oam, ofd and more. One definition carries the summary "Runs the static initialisation of the class", and the others I can see have empty bodies. So every one of these methods exists only to make the base type's static state set up before the derived type's. Each class uses a different name, so callers give no hint of this. I will rename them all to InitializeStatics. That keeps the call order and the empty bodies exactly as they are, and only the identifiers change.

The definition of AttributeValue.nqf has to be renamed in the same change, along with every other definition and every call site, or the build breaks. I still need to check the rest of the project for leftover callers. I also need to check any reflection or attribute-based lookups, such as the SpecialName-marked ofd, that might rely on the old names. After that I can build the solution and confirm that derived types still see base static fields already set up.